The power buttons and the throw controller set the aim projector's size through a Projector member spelled orthoGraphicSize, which is probably obsolete or missing in the Unity version in use. The project should build cleanly and the aim marker should keep scaling with aim distance.

In powerButton, each of the two held-button branches moves aimTarget along local z, by +25 or −25 scaled by Time.smoothDeltaTime. It then sets aimProjector's size to 2.5 plus a tenth of that z, and calls thrower.PowerButton(). The size goes through orthoGraphicSize, with a capital G. Unity's Projector exposes this as orthographicSize. The capitalised form is probably an obsolete alias that now warns or fails to compile, so a build error here stops the whole assembly and not just this script.

The fix is a straight rename in both branches, with the formula, the movement and the PowerButton call left exactly as they are. I won't add a wrapper or suppress the obsolete warning, because that keeps the bad name around. ThrowControl uses the same expression in its aim update and its reset, so it needs the same rename. The rest of the project should be searched for any other uses. A test should press the power buttons and check that the projector size still equals 2.5 plus 0.1 times the target's local z.